Collision categories are set and compared as bare integers (1 for player, 2 for enemy, 3 for bullet, 4 for hazard tiles, and so on) in many game objects. That makes collision setup hard to read and easy to get wrong. Every site should use named categories, and collision behaviour must not change.

Right now the player body sets CollisionNumber to 1 and adds 1 to NoCollisionWith, so the two players ignore each other. Its OnCollision takes damage from bullets and from bodies numbered 2 or 4. The only thing tying those numbers to their meaning is comments, and those comments already drift: one boss comment says the boss sits among the "number 9" bodies. Rather than keep patching comments, I'm using the shared CollisionNumbers enum (Player, Enemy, Bullet, NegativeTile, Shield, PlayerShield, Tile) and casting to int at each site. CollisionBody still stores an int, so I don't have to change the engine's types.

Each cast has to produce exactly the old value, or the damage check and the ignore lists will change without any error. So the enum values must match 1 through 6 and 9. Every other user also needs converting: bullets, knife, shield, spikes, electricity, the contain tiles and the boss. A test should pin each enum member to its old integer.